The end-to-end tests reach into the game by calling handler methods directly, such as the pause controller's MainMenu or a level row's Clicked. This skips the real input path, so a button that is hidden, covered, disabled or wired to the wrong handler still passes. The tests should go through the UI the way a player does: pressing Escape and clicking the actual buttons and rows.

Right now this test finds the PauseController with FindObjectOfType(true), which includes the inactive object, and calls MainMenu() on it without the menu ever being opened. After returning to the menu it picks the two-stations row under the Timetable category and calls row.Clicked(). None of this proves that a player could do the same. I want to open the pause menu with Escape, then click its MainMenuButton through the event system. Once the pause menu is open, the controller is active, so a plain FindObjectOfType is enough. The shared PointerClick probably takes a trailing frame count; it is 0 here because the menu wait loop right after already runs frames.

A real player reaches the level list through the main menu's PlayNowButton. That button shows the PlayNow category, so the row lookup has to filter on LevelCategory.PlayNow rather than Timetable. Rows probably show their actions only on hover, so ClickRow should hover the row and then click it instead of calling Clicked(). PointerClick has to move out of one test class into the shared base so the other suites can use it. The assertions stay the same: the level is not finished, the row offers its last save, and the loaded game resumes at the saved time.